The app's main application class does not build cleanly against the current set of referenced assemblies. Several of its using directives point at namespaces that either no longer resolve or are not used. Short references such as `NUI.Window`, `NUI.Timer`, `NUI.PointStateType` and `System.IntPtr` also resolve inconsistently inside the `Tizen.TV.Service.MyContents` namespace. I want the file to compile without errors or name-resolution ambiguity, with no change in runtime behaviour: window show/hide on launch, touch handling for the remote PC caller, the reset timer, and DLNA init and close must all work exactly as they do now.

The class `MyContentsApp` lives in `Tizen.TV.Service.MyContents` and refers to NUI types through a partial path: `NUI.Window.Instance`, `NUI.Timer`, `NUI.PointStateType`, `NUI.Window.TouchEventArgs` and `NUI.NUIApplication.WindowMode.Opaque`. It also passes `System.IntPtr.Zero` to `StorageMgr.InitDlnaService` and `StorageMgr.CloseDlnaService`. C# resolves such a leading identifier by walking outward through the enclosing namespaces before it looks at using directives. The file imports `Tizen.TV.System`, and there is a `Tizen.TV` level in the enclosing chain, so `System` here can probably bind to `Tizen.TV.System` instead of the BCL root. That makes `System.IntPtr` fail. `NUI` happens to work today only because `Tizen.NUI` sits under the outermost `Tizen` namespace. That is fragile: any `NUI` namespace nearer in the chain would take over.

Alongside that, the file imports `Tizen.TV.Log`, `Tizen.TV.Service.Flux.SAF.Async`, `Tizen.Applications.MessagePort`, `Tizen.TV.Service.SAFAPI` and `Tizen.TV.FLUX.Component.Card`. As far as I can tell nothing in this class uses them. Logging goes through `MCLogger`, and events go through `EventMediator`. If any of those namespaces is missing from the referenced packages, the using directive alone breaks the build. Still, I should search the file once more for any type from them before dropping the imports.

I could reorder usings or add an alias like `using NUI = Tizen.NUI;`. But an alias named `NUI` can itself clash with a namespace of the same name, and it does nothing for `System`. Prefixing with `global::` is unambiguous regardless of what namespaces exist nearby, so I'll write `global::Tizen.NUI.*` and `global::System.IntPtr` at every site. That is verbose, but it is local, and it reads clearly as "the root one". I'm not touching `FLUX.FluxView`, `FLUX.Cursor` or `FLUX.TVWindow`, since those do not need the qualification.

Behaviour must be identical. The window is still hidden in `OnCreate` before `MCLayoutControl.CreateRootLayout()`. It is still shown before the root parent for the browser/art, music, AVControl and DMR launch types. The touch handler still reads only point 0. It still treats `Down`/`Up` the same way, and `mouseState` still starts as `Down`, so the first `Up` after launch still shows the popup. The reset timer is still created with an interval of 10 and only when the static field is null. DLNA init and close still pass a zero pointer. None of the comparisons or ordering should move.

The same cleanup belongs in sibling files in the project. There I'll drop stale imports such as `Tizen.NUI.UIComponents` and various `Tizen.TV.Service.Flux.*` sub-namespaces. I'll qualify `System.Threading.Thread`, `System.IO.DirectoryInfo` and `System.Collections.Generic.List` with `global::`, and switch `ListBase` and `Interop` to `using static` where they are types, not namespaces. I'll add aliases for `Information` and `SAF` where a file needs them. In the file that sets `result.UserData` from `indexInList`, the assignment also needs its cast adjusted.

A test mainly needs to pin down that the project builds with no errors about unresolved namespaces or types. A smoke run should confirm four things. A preload launch leaves the window hidden. A browser launch shows it. The remote PC touch path still disables the cursor and toggles the popup on `Down`/`Up`. The factory-reset path still fires `ContinueResetProcess` once via the timer.